Swinging a held weapon such as a chain or a stick never hits anyone. The item-use motions play their frames, but no frame carries an attack box, so the swing passes straight through enemies. A swung weapon should hit in front of the holder on the frame where it actually comes round, with a little more reach than a bare-handed punch. Throwing an item should still let go at the same point. Timing and frame counts of these motions should not change, so the animation looks and feels the same.

Each motion in the per-motion switch returns a flat list: a leading value, then per frame a duration, a body-box index and an attack-box index into atkRc. Right now eam_itmDefV has no body of its own and falls through to eam_itmDefL, so both get four 4-tick frames with A0 everywhere. eam_itmDefH gets three 4-tick frames, also all A0. A0 is the all-zero row of atkRc. That is the whole cause: nothing in these motions ever points at a real attack rectangle, so the weapon cannot connect.

None of the existing rows fits a weapon. AP is the punch and, per the comment, is sized around the enemy AI's approach distance. AK reaches further for kicks. AS has a rear half for spins. Reusing AK would blur the data's meaning and tie weapon reach to kick tuning. So I give weapons their own constant, AW = 7, appended after AS, and a new atkRc row at the end so the indices stay aligned. Its values are 3, 14, 26, 14, with the second half zero: a front-only box with a larger third value than the punch's 20. Appending keeps every existing index valid.

Then I place AW on the frame where the swing lands. eam_itmDefV gets its own thirteen-value list: the same leading 0 and four 4-tick BS frames as before, with AW on the third frame only. eam_itmDefL keeps its all-A0 list. eam_itmDefH keeps its three 4-tick frames but puts AW on the middle one. Durations and body boxes stay as they were, so nothing about timing shifts.

The vertical motion is also used for throwing. The release happens at the end of the second frame, in Base00Player.SetAttackState, so the third-frame AW comes after the item has left. I still need to check that the attack box only counts when a swing-type item such as a chain or stick is held, rather than when the hand is empty after a throw. A test should pin down:
- the frame index and duration of the AW frame in both motions;
- that eam_itmDefL and the throw release timing are unaffected;
- that the new atkRc row is looked up at index 7.